The gold-purchase panel's multiplier calculations carry redundant float casts that make the arithmetic harder to read. The wanted outcome is cleaner code whose rounding, and so the strike-multiplier display, stays exactly the same. This matches a cast cleanup being done across other UI files.

In FBuyGoldPanel, the strike multiplier is computed two ways. One divides buySucRes.iGoldAdd by curGoldBase. The other divides a passed-in value by curGoldBase before checking whether the result exceeds 1 and pushing it to floatStrikeTips. Both cast the numerator and the denominator to float. Casting only the denominator is enough, because the numerator is then promoted to float, so the division is still floating-point and Mathf.RoundToInt sees the same value. I keep the cast on curGoldBase rather than on the numerator. That matches the pattern used elsewhere in this cleanup.

The main risk is dropping every cast, which would make it integer division. 3000/1000 would still give 3, but 1500/1000 would give 1 instead of rounding 1.5 to 2. So the one cast has to stay. The curGoldBase > 0 guard is untouched. A test should check that non-integer ratios, such as 1500 over 1000 and 2500 over 1000, round the same as before.